When a start location is added to a map from a template, the template's first unit should become that start's player position. Right now the placed records seem to end up in reverse order, so the wrong unit is reported as the player start. Adding a start should keep the template's own ordering.

In MapStartLocations, adding a start first checks every footprint in `placed` against `terrain.Clear` and throws if one is blocked. Then it walks `placed` in order, calling `Allocate(map)` for each record and copying the payload into the new node. The comment I'm adding says that `Allocate` links each record in first. If so, inserting in template order makes the map list the records backwards, and whatever reads the player start from the first unit then picks the template's last unit. The fix is to insert the records from last to first with `Enumerable.Reverse(placed)`. The fit check stays before any allocation, so nothing is written when the start doesn't fit. Changing `Allocate` to append at the end would also work, but it probably affects other callers. That needs a check before I'd pick it.

The test builds a template with a hut and then two units at (6,9) and (5,9). It adds the template at point (20,10) and asserts that `Read` returns one start whose player is at (20,14), which is the template's first unit, 4 rows below the point.